The CardManager mix and sell code is full of ticket-marker comments such as "//#252 add start" / "//#252 add end", "//#070 mod start", "//#171 mod end" and "//#299 add" trailing a condition. They bracket tiny snippets, often a single line like the sound-effect call, and tell a reader nothing about what the code does. They bury the actual logic and make diffs noisy. I want these markers stripped from this file, and the related files cleaned the same way, with behaviour left exactly as it is today. Explanatory comments, including the Japanese ones, stay.

Today CardManager carries many paired marker comments that record which change number touched a block. Examples are "#070 mod" around clearParam, "#214 add" around MixMovInit, and "#299 add" around the level-cap checks in mixcheck-style logic and in the drop handler. There are also "#170 mod" around the getCardsIndexFromInfoListNo lookups, "#171"/"#174" around the cardMixMoveSkip and cardSellMoveSkip coroutines, and "#252 add" wrapped around each CardManager_SEPlay(4) and CardManager_SEPlay(5) call. None of them says why the code is there. They only record a history that belongs in version control.

The cleanup means deleting those comment lines and nothing else. The one spot that needs care is the inline trailing "//#299 add" on the m_cardInfoList[MixSet[0]].nowLv < m_cardInfoList[MixSet[0]].maxLv condition. I remove only the comment and keep the expression and the closing parenthesis on the next line untouched, so the boolean chain with UserMoney, MixBase_CardID and MixSetCardID[0] stays the same.

Two places look structurally odd once the markers go. In the remove path, "#171 mod start" sits just before a closing brace and an else branch that starts cardMixMoveSkip. In the drop handler, "#299 add end" sits inside the else block right after its opening brace. I have to make sure I drop only the comment lines and leave the braces alone. Otherwise the if/else nesting around StartCoroutine("cardMixMoveSkip", 0.3f) or around the before_set_num assignment would shift. I also leave in place the real comments, such as the note that removing the base card clears slot 0 and redraws at once, the "※通常はここに来ない" remarks, and the Japanese block comments describing the drop box steps. Those explain intent, which is what I want to keep.

I considered rewriting the markers into short descriptive comments, for example "play drop SE" above each SEPlay call. That adds little, because the method name already says it, and it turns a mechanical edit into one that needs review. A plain deletion is easier to verify. The other option, leaving the markers and adding a policy going forward, doesn't solve the clutter in this file.

The same pattern probably appears in the other partial files of CardManager and elsewhere in the project. Those get the same treatment separately. I won't assume anything about their contents until I look. Because StartCoroutine references the coroutines by string, their names must still match their method names. I'm not renaming anything, so that holds.

No behaviour should change, so the check is that the project compiles and the mix and sell flows act as before. That means dropping a card into the mix box still plays SE 4, and removing one still plays SE 5. A base card at max level still raises the CARD_MIX_DIALOG_TITLE dialog. Removing the base card still resets slot 0 without animation. The skip coroutines still call the complete handlers with 0 after the 0.3-second wait. A whitespace-and-comment-only comparison of the file is the most direct confirmation.